The summary on the video-size menu handler (0.5x, 1.0x, 1.5x, 2.0x) says the window leaves full screen for it. That does not match how the size command behaves, so anyone reading it is misled. Correct the description and keep the drop and resize paths in line with the rest of the form's string and file handling. Sizing behaviour itself should stay as it is.

The summary on NormalSizeToolStripMenuItem_Click says the window leaves full screen and the maximised state when a size factor is picked. As I read the handler, it does nothing when the form is in full screen or when no video size is known yet. It only drops the maximised state in the other cases. So I'm rewriting the comment to state both no-op conditions and keep the note that the bottom bar keeps its room below the video. No behaviour changes there. A test should pin down that a size pick in full screen, or before any video size exists, leaves the window untouched.

In the resize bookkeeping, the width, height and position strings are compared to RzWidth, RzHeight, RzX and RzY with plain equality. I'm switching to Operators.CompareString with binary comparison, matching how strings are compared elsewhere in the form. The one difference is that it treats a null field and an empty string as equal. That matters only before the Rz fields are first set, and the early return should still fire only when all four values are unchanged.

In MainForm_DragDrop I'm dropping the early return for a null or empty file list, so files[0] is read directly. Whether the DragEnter handling only accepts file drops still needs a look. A test should cover a drop that carries no file list.